Nothing in the tests checks that a BOVESPA note that buys and sells the same asset is recognised as a day trade. When one note buys 100 PETR4 and sells them, with both operations typed as ordinary, the saved note should have every operation marked as day trade and leave no PETR4 in the position. The same note is also needed to check the day-trade result in the monthly apuração.

The BOVESPA tests build notes through the real form: they type each field into F3NCorretagem, answer the modal dialogs ahead of time and click save. They then look at tbNotas2 and at the quantity that Quantidade reports. DuasNotas covers ordinary buys. No scenario buys and sells in the same note, so the step that turns ordinary operations into day trade when saving is never run. I want a note that is day trade only because of its contents, so both operations stay typed as ordinary and saving has to do the reclassification. The note opens a fresh exercise with AbrirNovo and is number 1003, dated in March. It buys 100 PETR4 for 2500 and sells them for 2600. CBLC is 100 C and the net value is 100 C, which matches the 100 difference. I queue three Yes answers because saving probably asks for confirmation more than once. I still need to check exactly which prompts appear.

I write the setup as a Friend Shared function that returns the form. The apuração test can then reuse the same note instead of copying the typing. The test checks three things: exactly one row in tbNotas2, every row in tbOper2 with DayTrade equal to "D", and a PETR4 quantity of "0". Checking all rows, not just the first, catches a classifier that marks only one side of the trade.